The UI resource catalogue has no strings for the highlighting mapping editor tool window, so that window cannot show localized text. It needs a title, labels for the mapping file, mappings location, keywords, filters and the current mapping, an update action, help text, and tooltips for a mapping with and without a filter. It also needs captions and messages for failing to load or save a mapping file, a missing file, an invalid format, no keyword or filter selected, and confirming replacement of a keyword. Without these, the UI shows hard-coded or missing text and cannot be translated.

The strongly typed resource class in Jalnora.Core.UI.Resources exposes each entry as a static string property. Each property calls General.ResourceManager.GetString with the entry's key and General.resourceCulture. When an entry has format placeholders, the class also gives a pair of Format helpers. One takes only the arguments and forwards to Culture. The other takes an IFormatProvider and calls string.Format on the property value. Align is an example of an existing plain entry. At present the class has no entries with the HME prefix, so the mapping editor code cannot refer to any localized text.

I am following the same conventions rather than inventing a new access pattern. I could read strings straight through ResourceManager at each call site, but then key names would be spread across the editor code as string literals, and typos would only show up at runtime. A property for each key keeps lookups in one place and matches the rest of the class. I place the new members before Align and group them under the HME prefix, so they sort together.

Four of the messages take arguments, and those get Format helpers. HMEFilterNotSelectedText takes one argument. HMEReplaceKeywordText takes two, probably the keyword and its old and new mapping. HMETooltipWithFilter takes four, and HMETooltipWithoutFilter takes one. Each pair follows the usual layout: the helper without a provider forwards to Culture, and the helper with a provider calls string.Format on the General property. The other entries are plain labels and captions, so they are properties only. The arity of each helper has to match the placeholders in the matching .resx value. A mismatch would cause a FormatException, or leave an argument unused, only at the moment that message appears.

Two key names are spelled oddly: HMEErrLoadingMapingFileCaption and HMEErrLoadingMapingFileText, with one "p" in "Maping". That spelling has to match the .resx key exactly, or GetString returns null. The saving pair uses "Mapping". I keep the property names identical to the keys, so whatever spelling the resource file uses, the code must use too. I should check that the .resx entries use the same spelling.

Other changes go with this one. The General.resx file, and any culture-specific variants, need a value for every new key, with the right number of placeholders in the formatted ones. The mapping editor tool window and its dialogs then need to use these properties and Format helpers in place of literal text. I should look at how the class is generated. If a tool generates this file again, the new entries must come from the .resx, or a later rebuild will remove them.

A test should go through every new property under the invariant culture and check that none returns null. That catches key mismatches such as the Maping spelling. For each Format helper, a test should pass distinct sample arguments and check that each one appears in the output. That confirms the placeholder count in the resource value agrees with the helper's arity. A further test could call the provider overloads with a specific culture, to check that the provider is actually passed through.